The stock-bill service for purchase and return bills is built as a subclass of a shared base service. Its public operations, such as submitting, deleting, printing and listing bills, fetching bill lines, building a default new bill and naming the bill type, exist only as overrides of that base. The plan is for this service to stop depending on that base and stand on its own. Every existing operation must keep the same name, signature and behaviour, so that screens and callers working with purchase and return bills behave exactly as they do today.

Today the service overrides a set of base-class members: GetBillTypeName, BtnGoods_Click, SubmitBillInfo, DeleteBill, PrintBill, GetGoodsInRange, GetBills, GetBillDetails and GetDefaultCreateBill. Their logic is specific to this service. GetBillTypeName gives the return-bill title to any type other than Purchase. DeleteBill removes a status-9 draft locally, deletes a status-0 bill on the server using its version, and refuses any other status with a message. GetBillDetails reads from the local store when the local id is non-zero and otherwise downloads the lines. GetGoodsInRange and GetBills just delegate to GetGoodsInStore and GetStockBills. None of these bodies needs anything from a base class to work, so the only real tie is the override keyword.

Once the class no longer derives from that base, each override has nothing to override and the build fails. I am making these members plain public methods with the same signatures, including the optional currBillModel parameter on GetBillDetails. I am not marking them with new, and I am not keeping them virtual. If the base class were still in the inheritance chain, a plain method with the same name would hide the base member. That brings hiding warnings and quietly breaks dispatch through a base reference. So the base relationship has to be cut at the class declaration, not just at the members.

The main risk is callers. Any code that holds this service through the base type, such as a field, a factory return value or a collection of services, and calls these methods polymorphically, will either stop compiling or call the wrong implementation. Those call sites still need a look. They should hold the concrete type, or an interface if several services really need to be swapped. The same applies to anything this class used from the base, for example fields like BtnClickAction, helpers, or the print API member. Those likely have to move into this class or be reached some other way. I will check that BtnClickAction and _customizePrintApi are still declared somewhere this class can see.

Behaviour inside the methods stays as it is. The logic in SubmitBillInfo still edits when the remote id is non-zero and creates otherwise, and PrintBill still prints through the custom print API with the stock-bill type. Only the dispatch mechanism changes. The other files in the change probably adjust the class header and the callers that referenced the base type.

Tests should pin down behaviour through the concrete type. GetBillTypeName should return the purchase title only for Purchase and the return title for every other value. DeleteBill should handle status 9 locally, status 0 through the server, and return a message for any other status. GetBillDetails should take the local path for a non-zero local id and the download path otherwise. GetGoodsInRange and GetBills should return what their delegates return. A build with no hiding or override warnings confirms that no base member is still being shadowed.